The string-splitting helpers here (CSV, tab and custom-delimiter splitting into ArrayList or List<string>) call the static field cutter through AppUtilities. AppUtilities is being reorganised into instance partial classes, and the static cutter now lives in StringUtility, so these call sites break the build. Several callers also need general helpers from this class: a generic membership test and its negation, and a lenient "yyyy/M/d" date read that ignores text after a space. They also need an append-to-string-array with optional de-duplication, the current input date-time as a decimal, and a list of half- and full-width spaces. Splitting must behave exactly as it does today.

Every splitting routine in this class loops while str.isNotNull() and hands str by ref to a static CutStr_static. That function consumes the text up to the delimiter and leaves the remainder in str. The comma version uses the one-argument form. The delimiter versions, including the DropQ variants and both TextDelim overloads, pass (Delimi, ref str, false). All of them currently name AppUtilities as the owner. In the reorganised code, AppUtilities is a partial class with instance members such as CutStr and CutStrNT, and those delegate to StringUtility.CutStr_static. So the static cutter's home is StringUtility, and that is the name these call sites should use.

I am choosing to point directly at StringUtility rather than route through an AppUtilities instance. Building or fetching an instance just to cut a string would be pointless, and it would tie these extension methods to application state. The instance CutStr wrappers pass an explicit leading true for trimming. The overloads I call here take (ref str) and (Delim, ref str, bool), so I still need to check that StringUtility exposes those exact signatures. I also need to confirm that their trimming and case behaviour matches what this class relied on before, otherwise field contents would silently change. The documentation summaries on TextDelim name the method they use, so those summaries get the new owner too.

The class also needs several helpers that callers expect to find here. In<T> and NotIn<T> are params-array membership tests built on LINQ Contains with default equality. That means strings compare ordinally, and an explicitly passed null array throws rather than returning false. DateTimeParse trims the input, cuts at the first half-width space so that trailing shift text is ignored, and uses TryParseExact with "yyyy/M/d". That format accepts both padded and unpadded month and day. When no provider is given it falls back to the invariant culture, and it returns false rather than throwing. Only the ASCII space is a cut point. A full-width space inside the string is not a cut point, so a date followed by a full-width space and text simply fails to parse.

Add(ref string[], str, NoDup) turns a null array into an empty one. When NoDup is set and the value is already present it returns without changing anything; otherwise it rebuilds the array with the value appended. Now returns AppStartup.LedgerDb.TodayInputDate() on every read. That differs from the existing static value noted further down, which is captured once on first use. So Now depends on the ledger database being ready at the moment it is read, not when the class loads. SPList is a plain static array holding the half-width and full-width space. Its initializer has no dependency on AppStartup, so it doesn't disturb that first-use ordering.

These helpers rely on System.Linq (Contains, Concat, ToArray) and on the System.Globalization types, which I reference fully qualified. I still need to confirm the file imports System.Linq. The other AppUtilities partial files and any remaining callers of AppUtilities.CutStr_static across the project also need a look so nothing still names the old owner.

Tests should pin that splitting is unchanged. A trailing empty field is not added. DropQ strips a leading and a trailing quote independently, so a lone quote becomes "". A delimiter inside quotes still splits. For the new helpers, tests should cover In and NotIn with strings and integers. They should check DateTimeParse on "2024/1/5", on "2024/01/05 早番", on padded input, on garbage and on null. They should check that Add with NoDup skips duplicates and that Add accepts a null array.